In the grenade select list, the counter that positions each row has a vague, throwaway name. It actually counts how many rows have been placed so far. It should read clearly so the spacing logic is obvious to anyone maintaining the menu. Behaviour must not change.

The loop in UI_GrenadeSelectController runs from 0 through count inclusive. The extra step appends a cancel entry, and only weapons with quant above zero get rows. Because some indices are skipped, the loop index can't position rows. A separate counter does that: each new item's localPosition drops by 97 times the counter, and then the counter increments. The counter is named tempCounter, which says nothing about its role. I'm renaming it to rowCount, because it is exactly the number of rows already placed, including the cancel row.

This is a pure rename inside one method. The declaration, the offset expression and the increment all change together, and nothing outside the method refers to the variable. The 97-unit spacing and the i < count check stay exactly as they are. A test only needs to confirm the layout is unchanged. For example, with a list where some weapons have zero quantity, rows should still be stacked contiguously, with no gaps, and the cancel entry should come last.